The shared drawing cache hands out pens for only a small fixed set of purposes, none of them for borders. Code that draws flat or 3D borders in a given base colour, such as a colour darkened by 10, 25 or 50 percent, a blend up from its dark-dark shade, or the face, shadow, highlight and frame lines of a 3D border, has no cached pen for these shades. I want the cache to supply them too, so every element draws borders in the same shades. When the base is the control colour, the cache should return the matching system pens.

Today the cache keeps one Pen per value of the PenType enum in the pen array, and their colours in penColor. The enum ends at ControlDarkDark. MaxPenTypes is hard-coded to 12, which sizes those arrays. GetPen switches on the pen type to work out the colour a pen should have. For some types, such as the else branch of ControlDarkDark, it returns a system pen straight away instead of caching one. At the end it returns this.pen[(int)penType]. Border shades have no entry, so border-drawing code has nothing here to ask for.

Adding the border types to the enum is the main step. If I do only that, though, the fixed 12 becomes a trap: any new value indexes past the end of the arrays. So I will have MaxPenTypes count the values of PenType rather than keep a literal. The arrays then grow with the enum on their own. That count only works while the values are the default 0..n-1 sequence. I believe nobody assigns explicit numbers, but I will check before relying on it.

For the colours, I want one small private blending helper rather than a formula written out in every case. It moves each of R, G and B of a colour toward a target by a fraction and keeps the original alpha. With a fraction between 0 and 1 the result stays between the two channel values, so no clamping is needed; the int cast truncates, which is fine for shades. Using it:
- Border10, Border25 and Border50 blend toward black by 0.1, 0.25 and 0.5.
- The DarkColor variants start from DrawUtility.DarkDark(color) and move toward the colour by the same fractions.
- Mid is halfway between the colour and DrawUtility.Dark(color).
- The 3D shadow, highlight and frame lines reuse the existing Dark, LightLight and DarkDark helpers instead of new maths.
- The 3D face and the patterned flat border are simply the base colour. I expect newColor already starts out as the colour at that point, so a bare break is enough; I need to confirm that before leaning on it.

The NoDash types are for when the base is the control colour. They should return SystemPens.Control, ControlDark, ControlLightLight and WindowFrame directly, as ControlDarkDark already does, rather than caching copies that would go stale when the user changes the system scheme. Callers must not dispose what GetPen returns; that is already true of the existing system-pen paths and needs no new rule.

One subtlety is system colours. Reading R, G and B from a system Color resolves to its current value, so blending works. But the cached colour compare should behave as it does for the existing types, and I will check that path. The new GetNonSystemColor helper in Utilities exists for that kind of conversion if it turns out to be needed. Callers in the border-drawing code will probably switch over to these pen types separately; that wiring lives outside this file.

A test should pin down several things:
- Each new type yields the expected ARGB for a known base colour. For example, Border50 of pure white gives roughly half grey, and alpha is preserved.
- The DarkColor variants and Mid match their definitions.
- The NoDash types return the very same SystemPens instances.
- Asking for the last enum value does not throw.
- Asking again after the base colour changes gives a pen of the new colour.